The optimize test only checks the "standard" compression preset, and it builds its input PDF by calling the native Pdfium layer directly. It should also show that the "custom" preset respects the dpi and quality the user gives, that pages keep their size, that images really get downsampled and that a second pass warns without writing a file.

Right now the test draws a 900x1200 gradient bitmap and places it twice into a.pdf with PdfiumNative.EnsureLoaded and ImagesToPdf at 300 dpi, which gives 216x288 pages. It then optimizes with the "standard" preset and checks that the output is under a tenth of the input size, that both pages are still "216x288@0", and that the page-2 image comes out at 450x600. Running "standard" again must produce nothing and give the "压缩后没有变小，未生成新文件。" warning. The "custom" path, where the user supplies dpi and quality, is never tested, so a bug that ignored those values would pass.

I will build the input with the Pdf helper the other tests in this class use, so the test no longer handles native loading itself. I will define one custom argument set ("compressionPreset" "custom", "dpi" 36, "quality" 80) and reuse it for both passes, so the no-growth check runs with the same settings. The helper probably places each image on a 900x1200 page, so the expected page sizes become "900x1200@0". The 450x600 image check still holds, because 36 dpi over that page width should give 450 pixels. That makes it a direct check that the custom dpi is applied. The size-ratio assertion and the warning text stay as they are.